The graph code has accumulated clutter that makes it harder to read and easy to break. The colour list is filled with a fixed count of 16 in three places. If the set of graph colours ever changes, the list silently goes out of step with it. Channel values are wrapped in conversions to double even though they are already doubles. Data tables are built, thrown away and built again, and a temporary copies a loop variable for no reason. Tidy this up so the code says what it means, with results and behaviour unchanged.

Right now the colour setup has three branches: the config has entries, the config is empty, and the config is missing. Each fills `colorsList` with a loop that runs exactly 16 times. In the config branch the names come from `listRead.ElementAt(indexColors + i)`. In the other two they come from `Enum.GetName(typeof(ColorsGraph), i)`. That 16 is really the size of the `ColorsGraph` enum written down by hand. If someone adds or removes a colour, the defaults either drop entries or ask `GetName` for a value that does not exist. I want all three loops bounded by `Enum.GetNames(typeof(ColorsGraph)).Length`, so the enum is the single source of the count.

There are two things to keep in mind with that bound. First, `Enum.GetName(typeof(ColorsGraph), i)` only works if the enum values run from 0 to n-1 with no gaps. I need to check the enum declaration, because a gap would quietly produce null names. Second, the config branch reads from `listRead` at an offset. While the enum has 16 members the behaviour is identical. If the enum grows, a config saved earlier might not have enough entries after `indexColors`, and `ElementAt` would throw. That existing weakness isn't something I'm trying to fix here, but the enum's size and how the config is written still need a look so the two stay in agreement.

The rest is redundancy around axis values. `_value` is probably a `List<double>`: it is iterated as `double pr` and its `Max()` feeds straight into `maxOfAxis`. So `Convert.ToDouble` on `_value[i]`, on `_value.Max()`/`Min()`, and on the Skip/Take range limits does nothing. Dropping the conversions leaves the arithmetic exactly as it is. In particular `middleOfAxis` stays `Max()/2 + Min()/2`, and the flat-channel guard that sets max to min + 1 is untouched. In the pressure code, `pr1` is just a copy of `pr` before squaring, so `Math.Pow(pr, 2)` says the same thing.

The table setup follows the same pattern each time: a `new DataTable()` that is immediately set to null and then replaced by `TablePressTic()` or `TablePressADC()`. The first two statements allocate and discard an object for nothing. Declaring the variable directly from the factory call is clearer and gives the same table. The same pattern appears in the density and rate calculations and in the .rpt parsing and undo code, so I'll clean those up too for consistency. Examples are the double assignment of `arrayAfterSort`, `stepMassive` set to 0 and then overwritten, `Convert.ToInt32` on single bytes, and the unused static usings.

I'm choosing this over a larger refactor, such as pulling the three colour loops into one helper. I want every edit to be obviously behaviour-preserving, so reviewing it means checking equivalence line by line rather than re-reasoning about control flow. One subtle point in the parsing file: it currently sets `lenghtName[0]` before the loop. That write is overwritten on the loop's first pass, and the loop only runs when `stepMassive > 0`. So removing it changes nothing. The existing comment already says as much.

Tests should fix the outputs, not the internals. With no config and with an empty config, `colorsList` should have as many entries as `ColorsGraph` has names, in enum order. With a config, it should take that many consecutive entries from `indexColors`. For a sample channel, `maxOfAxis`, `minOfAxis`, `middleOfAxis` and the zoomed `maxListF`/`minListF` should match the current values, including a flat channel where max becomes min + 1. The pressure-tic and pressure-ADC tables should come out with the same row count and contents as before.